Merging a table whose miscellaneous functions are missing fails. This happens when the table is read from JSON without that key. The merge reports an error instead of bringing in the table's rooms and other data, so the local copy never picks up rooms that the source has. Such a table should merge like any other, with the missing functions treated as none. Separately, cloning a table loses its name, and a clone should keep it.

In `Merge`, the local `MiscellaneousFunctions` is already defaulted to an empty list when it is null. `newTable.MiscellaneousFunctions` gets no such guard. It is read both in the removal loop (`FirstOrDefault`) and in the add/update loop, so a null there throws. The merge probably catches the exception and surfaces it as an error on the observer, which is why the existing test expected "error" then "done" for this exact case. I'll read the incoming list once into a local, falling back to an empty list, and use it in both loops. I won't assign a list back onto `newTable`, because that would change the caller's object. One consequence I accept: a null source list means every local function gets removed and reported, the same as an empty source.

The old test that nulled the functions to provoke an error needs a different trigger. Nulling `Devices` probably still fails, but I need to check that. A new test should merge a source with rooms 1 and 2 and null functions into a local table with room 1. It should see only "Add Room" then "done", and end with room indices 1 and 2. While here, `Clone` drops `Name`, so I'll copy it too.